The demo data created by the example's setup command has no currency. The system database has no MC40200 entry, and each company database has no functional currency in MC40000. The connector now reads a company's functional currency, so the demo companies need a currency Z-US$ with ISO code USD, or the example cannot work end to end.

Today the demo data seeds the system database with a default SY03500 site row when none exists, enables each company for the connector and fills each company database with its setup, a payment file, vendors and an enrollment reply. No currency is seeded anywhere. The connector is now given a system database name (Connector.SystemDatabase) so it can read a company's functional currency through it. A fresh demo environment would therefore probably have nothing to resolve, and the currency lookup would fail or come back empty.

I'll seed the currency the same way the SY03500 site is seeded: a guarded insert of Z-US$ with ISOCURRC 'USD' into MC40200, skipped when that CURNCYID already exists. That way setup can run again without creating duplicates. Each company database also needs Z-US$ set as its functional currency in MC40000, probably inside the per-company loop with a similar guard, and I still need to check that MC40000's columns match. The header comment should list both tables. Setup should use the configured system database rather than a hard-coded "DYNAMICS". A test should run setup twice and confirm there is exactly one MC40200 row for Z-US$ and that each company resolves to USD.